How long the board's entrance reports itself as lasting depends on which entrance animation is picked. It is zero for None and shorter for Split than for the rest. Whatever waits on that value therefore starts at a different moment from game to game. Every entrance animation should report the same 1.5 seconds.

Right now the constructor sets EntranceDuration inside the animation switch. None gets TimeSpan.Zero, Split gets 0.75 seconds, and Pulse, Rain, Starburst and the default case get 1.5 seconds. The same switch also sets _entranceFrames to 0, 45, 30 or 90. The reported duration follows the chosen animation, so anything timed from it probably shifts with a random visual choice. With None, nothing is waited for at all.

I could lengthen Split's frame count instead, but that slows its motion and still leaves None at zero. I'll keep the switch for _entranceFrames only and give EntranceDuration a fixed 1.5-second initializer. Split then finishes its own move within the 1.5 seconds, and None simply idles. I still need to check that EntranceComplete and the per-pole timing rely on _entranceFrames and not on the duration. The switch comment should stop saying "for the whole duration". A test should pin EntranceDuration at 1.5 seconds for every EntranceAnimation value, None included.